An employee-type collection currently cannot be created empty from outside, because its parameterless constructor is private and always means "all types". Callers need to start from nothing and build up a set, and to combine two sets into their union, treating "all" correctly.

Right now the private parameterless constructor of EtypeCollection sets _All to true, and the static All property just calls it. The only public way to get a collection is therefore either a fixed list of IDs or everything. There is no empty collection and no way to merge two collections. I make the parameterless constructor public and have it leave _All false with an empty _IDs, which gives an empty set. All then builds one of these and sets _All on it, so it still returns "all types".

For the union, Or returns All if either side is all. Otherwise it copies this collection's IDs and appends each of the other's IDs that is not already there, so nothing is duplicated. It returns a new collection and changes neither input. Tests should cover: a new collection is not IsAll and has no IDs; All.IsAll is true; Or with All on either side gives all; overlapping ID lists merge without duplicates. Any existing callers that relied on the old private behaviour need a look.